When a challenge finishes and the reward popup appears in level selection, the coin and gem amounts, and the completed-challenge flag, are taken from whatever city the player is currently on rather than the city where the challenge was enabled. Players can see or receive the wrong reward and the wrong city gets marked as completed. Separately, the teleport effect for city 9 is placed on the wrong truck. Both should follow the challenge actually being played.

In the challenge-completion branch, the popup text comes from Global.challengeCoinRewarded and Global.challengeGemRewarded, and the code sets Global.isChallangeCompleted. All three are indexed by Global.cityID. However, cityID is the city the player is browsing. The challenge belongs to Global.cityIDForEnableChallenge, and the player may have moved to another city by the time the popup appears. So all three lookups should use cityIDForEnableChallenge. That way the reward shown and the completion flag both belong to the challenge's own city. I am leaving IsChallengeTimerStarted and levelGamedata as they are. I should check whether cityIDForEnableChallenge is always set before this branch runs, because a stale or default value would index the wrong entry.

In the teleport-effect code, tempPos and the parent of teleportEffect already come from challengeLevelDetails[Global.seasonalEventCurrentLevelNo]. The city-9 special case, though, indexes with Global.currentLevelNo[Global.cityID]. That is the normal-level progress counter, not the challenge level. The result is that the effect can sit over a different truck, or index out of range if that counter exceeds the challenge list. Using seasonalEventCurrentLevelNo there makes it match the surrounding code.

A test should finish a challenge while cityID differs from cityIDForEnableChallenge. It should then assert that the popup shows that challenge city's coin and gem values and that only that city's completed flag becomes true. It should also check that on city 9 the effect's position follows the seasonal level's truck.